The pet explorer detail page and the reward dialogs still use short, unclear accessor names: yus, yum, yuo and yup on reward items, and zxu, zxr and zxv on the explorer item. Each of these only forwards to a descriptive method that already exists. Anyone reading the mission-state branches or the reward-frame setup has to look up what each call means. I want every caller to use the descriptive names, the meaningless aliases gone, and the comments updated to match. Runtime behaviour must not change at all.

On the detail page, reward icons are built from a RewardItem list. When item.yus() is 1, the page creates an EquipmentOnlyIconFrame from yuo() and yup(). When yus() is 2 or more, it creates a NonEquipmentOnlyIconFrame from yus() and yum(). The mission state works the same way. The setup branch, the two SelectPetToExplore handlers, the two "Go" handlers and the per-frame update all test zxu, zxr or zxv on explorerItem. The comments around those checks repeat the same names, so even the explanations tell the reader nothing without a lookup.

The reason this matters is that all of these are one-line aliases. On the reward item, yus returns GetItemActive, yum returns GetNum, yuo returns GetIcon and yup returns GetQuality. On the explorer item, zxr returns IsValid, zxu returns IsCompleted and zxv returns IsNotCompleteStartedLock. Because each alias does nothing except forward, swapping each call for its target is purely a rename. The explorer item's own comment about the page's three branches already describes them by meaning: finished collects, running stops, open and not started starts. Only the names in it are unclear.

RewardItem already carries several other readable aliases for the same getters, such as GetRewardType, GetAmount and ItemId. I could pick one of those instead. I prefer to call the underlying methods directly, though, because they are the real implementation, and adding one more layer of forwarding would only keep the duplication going. For the explorer item I also call IsCompleted, IsValid and IsNotCompleteStartedLock directly rather than looking for another wrapper.

The order of the checks is the one thing to watch. In the setup branch, completion is tested first, combined with "or not valid". The "still running" check comes only in the else-if. So when IsCompleted is true, the not-dispatched branch runs even if IsNotCompleteStartedLock is also true. In the SelectPetToExplore handlers the order is the reverse: the running check comes first and completion second. I keep every condition and its order exactly as it is, and I update the comments to use the new names so that this ordering note stays accurate. The per-frame comment about the single-button dialog, which runs each frame while completion holds, gets the same treatment.

Once the aliases are deleted, every other caller has to move over in the same change, or the build breaks. The reward dialog that builds EquipmentOnlyIconFrame entries and checks whether the equipment box is full uses yum, yuo, yup and yti, and also yri on the equipment meta. Those calls become GetNum, GetIcon, GetQuality, GetRemainNum and GetLevelProp. The EquipmentGeneralLogic aliases yti, ytc, ytd and yte can go as well, because they only forward to GetRemainNum, HaveRedPointOfSuitShow, CheckIfCanEvoUpEquipment and _SortList. The other aliases stay. Any remaining callers elsewhere in the project still need a search before deletion, and the compiler will catch whatever I miss.

The main check is that the project compiles with the aliases removed. Beyond that, a test should confirm that behaviour is unchanged. A reward whose active value is 1 must still produce an equipment frame from its icon and quality, and a value of 2 or more must produce a non-equipment frame with the count. On the explorer page, each combination of completed, valid and running must reach the same branch as before, including the case where completed and running are both true. The full-box comparison in the reward dialog must also still trigger at the same threshold.